The generated protobuf-net message classes in obritia.Game and obritia.Common initialize their optional numeric backing fields with redundant casts, such as `(uint)0`, `(float)0` and `(uint)0u`. The casts add noise, trip style and analyzer warnings, and make the classes harder to review. I want these initializers written as plain literals across the message classes. Nothing else should change: field values, the DefaultValue attributes, tags, data formats, and what is written on the wire must stay exactly as they are. In particular, a zero must still be omitted and an absent field must still read back as zero.

Every optional counter in these message classes follows the same pattern. There is a private backing field initialized to zero through an explicit cast, and a public property marked with ProtoMember and a DefaultValue of zero. Most fields are `uint` written as `(uint)0`. The three success-rate fields are `float` written as `(float)0`, and one `teamId` elsewhere uses `(uint)0u`. The casts do nothing. An int constant 0 converts implicitly to `uint` because it is in range, it converts implicitly to `float`, and `0u` is already a `uint`. So the cast is pure noise, and it recurs dozens of times in this file and in its siblings.

I am only touching the field initializers. The obvious next step would be to also tidy `DefaultValue((uint)0)` and `DefaultValue((float)0)` in the attributes, but I am leaving those alone. An attribute argument picks a DefaultValueAttribute constructor overload, and a bare `0` would probably bind to the `int` one and store a boxed int rather than a uint or float. protobuf-net compares the property value against that stored default to decide whether to skip the field, so a type mismatch there could change what goes on the wire. The sibling files already spell the default in different ways, such as `default(uint)` and `typeof(uint), "0"`. I keep each of those as it is, because unifying them is a separate question.

The invariant that matters, and that a comment in one of the Common classes spells out, is that the initializer must equal the DefaultValue. If the two differed, an unset field would be sent as a non-zero value, or a field the sender left at zero would arrive on the receiver as the initializer value. Dropping the cast keeps both at zero, so the omission behavior the doc comments describe still holds. Examples are `teamId`, `cost` and `rest`, `oldSkillIndex`, and the float rates under FixedSize. Tags, IsRequired, DataFormat and property order are untouched. The comments about tag order and varint sizes therefore stay accurate without edits.

The edge cases are small. The float fields `_successRate100`, `_maxSuccessRate100` and `_subStoneSuccessRate100` become `= 0`, which is still exactly 0.0f with no rounding concern. The nested context classes have their own fields, such as `_timeLimit`, `_goalPoint` and `_ticketId`, and need the same treatment so that no stray cast is left. For `_teamId`, where the literal is `0u`, I keep the suffix and drop only the cast. Nothing here is a `long` or a negative value, so there is no risk of a narrowing conversion failing to compile.

The same pattern runs through the other message files in obritia.Game and obritia.Common, and those get the same cleanup so the codebase reads consistently. Whoever generates these classes probably needs a look too, because if the generator runs again it may reintroduce the casts. I will check how these files are produced before calling the cleanup done.

A test should pin down behavior rather than syntax. For a representative message, serializing a freshly constructed instance should write none of the optional numeric fields. Setting one of them, for example `tick` or `successRate100`, to a non-zero value should write only that tag. A round trip should return the same values. It is also worth adding a reflection-based check that, for each ProtoMember property with a DefaultValue, a new instance's value equals the attribute's value. That check guards the initializer-matches-default invariant directly, whatever literal style is used.